Deleting a rental delivery note is not checked today, even when other notes still hang from it, such as its returns or its periodic invoicing notes. That leaves those child notes orphaned. Deletion should be refused in that case, with a clear Spanish message telling the user to delete the dependent notes first.

The rental business class only answers state questions today, such as whether a rental status counts as delivered, read from ERP_ESTADOS_ALQUILER. It offers nothing to decide whether a rental delivery note can be removed. Returns and periodic invoicing notes point back to the original note through albarancliente_original_fk in ERP_ALBARAN_CLIENTE. Deleting the parent would leave them pointing at nothing. I'm adding a check that counts rows whose albarancliente_original_fk equals the note's id. It returns true when there are none, and otherwise puts a reason in sError and returns false, following the same bool-plus-ref-error shape as the other validators.

A note may reference itself as its own original, so I exclude rows where albaranCliente_Id equals the id. Without that, a plain note would block its own deletion. The delete path probably still needs to call this check before it deletes, and I need to look at where that happens. A test should pin down three cases: a note with no children deletes, a self-referencing note still deletes, and a note with one return is refused with the count in the message.